The debt calculation refers to land kinds and item kinds by names that do not line up with the ArtLand and ArtGegenstand members the other calculators use (EUEWRLand, Ausland, Grund, NoAntKapitalGesellschaften, AndKoerperlGegenstaende, NiNoAntKapitalGesellschaften). The debt code should name the same members as the rest of the service. Then a debt on EU/EEA land, on foreign land, or on a parent item of each kind gets the same treatment as before, and the service builds again. This matters because debt sums feed straight into the estate's tax computation.

The debt calculation does two things with each debt. First it switches on the land kind of the debt. For one kind, the Verkehrswert stands in for both SummeSchuldSteuerwert and SummeSchuldVerkehrswert. Another branch adds the Verkehrswert to SummeSchuldEingabe for an Abfindung. A foreign branch counts the Verkehrswert but adds to the tax-value sum only when isDba is false. Second, it dispatches on the parent item's ArtGegenstand. It calls the notierte Anteile, Grundvermögen, andere körperliche Gegenstände and NiNoAnt calculators, either to set the Verkehrswert share or to gather the debt into the combined item infos.

The labels it uses today are ErstesEUUEbrig, the pair EFTAFormWeitererNachlass and EFTAFormNachlIGBel, NotierteAnteile, Grundstueck, AndereKoerperlicheGegenstaende and NutzungsNiessbrauchsanteil. None of these match the names the sibling calculators are moving to. Those calculators are settling on ArtLand.Inland, ArtLand.EUEWRLand and ArtLand.Ausland in place of INL, EUEWR, AUSLAND_STEUERPFLICHTIG, Auslaend, Eu, EuEwr, Inländisch and Ausländisch. So this file has to follow, or it probably will not compile against the shared enums at all. The comments in each branch tell me the intended meaning. The "Verkehrswert for both sums" branch is the EU/EEA case, so it becomes EUEWRLand. The DBA-dependent branch is the foreign case, so it becomes Ausland. The parent dispatch maps to NoAntKapitalGesellschaften, Grund, AndKoerperlGegenstaende and NiNoAntKapitalGesellschaften. Each of these matches the calculator it calls: EFNotierteAnteile, EFGrundvermoegen, EFAndKoerperlGegenstaende and EFNiNoAnt.

The foreign branch currently carries two labels, and both collapse onto Ausland. I keep a single case label there rather than writing Ausland twice, because C# rejects duplicate case labels. The two old labels already shared one body, so nothing is lost. I considered adding aliases to the enums to keep the old names alive. That would leave two spellings for one value and invite exactly this drift again, so I rename the references instead of the enum.

Edge cases: the Set…VW dispatch has no Grund branch, while the Get… dispatch does. I keep that asymmetry as it stands, because its return still keeps such a debt out of the other debts. I do not add a default in either parent switch. Unlisted kinds still fall through to the early return that keeps them out of the other-debts booking, as the surrounding comments describe. Debt on Inland land is handled in a separate branch that I leave untouched.

Besides this file, the Grundvermögen, NiNoAnt and notierte Anteile calculators need the same renaming of land kinds and Verwaltungsvermögen bands: None instead of KeineAngabe, Bis20, Gr20BisKleiner90. After that I want to search the rest of the solution for any remaining old spellings before building.

A test should pin down four things. A debt on EUEWRLand land raises both the Steuerwert and Verkehrswert sums by its Verkehrswert. A debt on Ausland land raises the Verkehrswert sum in every case, and raises the tax-value sum only without DBA. A debt whose parent is each of the four item kinds reaches the matching calculator and stays out of the other debts.